When a planned plant record is checked against the values read back from a device, text fields count as matching even if they differ in letter case or in leading or trailing spaces. Real differences then go unreported. Text fields should only match when they are exactly the same.

Right now `PlantModel.FieldCompare(string, string)` turns null into an empty string, trims both sides and compares with `StringComparison.OrdinalIgnoreCase`. So "ABC " and "abc" count as equal, and a manufacturer name that differs only in case is never flagged. The database helper is moving to positional parameters, and those store strings trimmed and null as an empty string. Stored plan values should therefore already be clean, and the loose comparison is no longer needed to make them match. I am replacing it with plain `==`, which compares strings exactly by ordinal value. I leave the int overload alone. I also drop the `: this()` chain on the full constructor, because the parameterless constructor's body is empty.

One edge case matters: null and "" are no longer equal. I need to check whether read values can arrive as null while plan values come back as "". Tests should pin these cases: different case gives false, extra surrounding spaces give false, identical strings give true, null against null gives true, and null against "" gives false.